The tests for the reader card reports each build their PDF by hand. Every test opens a report, sets page lines and line height, binds the report to a fresh context, starts page 1, runs the card procedure, ends the page and document, and reads the file back as ISO-8859-1 text. The same dozen lines appear in both the rabr085 and rabr130 tests. We want that setup kept in one place so each card test states only the procedure call and its assertions, and so the next card test inherits the same page setup the calling report (lorlaria) uses.

Right now ReaderCardReportDrawsTheReaderAskedFor and the rabr130 photo test each build the same harness inline. They create a GxContext and a GxReportBuilderDll, call GxOpenDoc with the same arguments, set page lines to 1000 and line height to 15, call GxReportBuilderDll.SetForContext, and start a page before running the procedure. Afterwards they end the page and document and read the file back with the iso-8859-1 encoding. Only the rabr085 copy carries the comment saying this copies what lorlaria does, so the rabr130 copy repeats the setup without saying why.

I'll pull this into a private static helper that takes the output path and a delegate receiving the GxContext, and returns the PDF text. Each test keeps its own file path. The rabr085 test uses a temp file with a GUID name, and the rabr130 test writes card.pdf into its own directory, which it needs for the logo and photo setup. So the path stays a parameter and is not generated inside the helper. The lorlaria comment moves onto the helper's doc comment, so it now covers every card test.

I considered having the helper take the procedure's arguments directly. The procedures have different signatures: rabr130 takes an extra environment argument. They also take ref parameters, which a lambda can't pass through a generic helper easily. The rabr085 test also checks `page` and `line` between two calls, asserting page 1 and line 243 after the first call and line 243 again after the missing-reader call. An Action<GxContext> handles all of this. The locals and their ref passing stay inside the lambda, and the mid-sequence assertions run there too, before the page is closed. That keeps the test's behaviour unchanged. Assertions throwing inside the lambda still fail the test. There is no difference on failure either: the document isn't ended, which is the same as the inline code today.

Edge cases: the order of operations has to stay exact. SetForContext comes before GxStartPage, and the procedure runs while page 1 is open, because the card is meant to start at the top of an already-open page. GxEndPage and GxEndDocument have to finish before the file is read, or the text would be incomplete. The helper keeps that order. The context passed to the delegate must be the one the report is bound to, since the procedures find the report through the context. Creating it inside the helper and handing it out guarantees that.

Nothing outside this test class needs to change. The helper is private to the class and only uses types both tests already used (GxContext, GxReportBuilderDll, Encoding, Action). The SQL setup and cleanup around each test stay where they are, because they differ per test and aren't part of drawing the PDF.

The tests themselves are what pin this down. After the refactor they should assert exactly what they did before. For rabr085 that is the name, class, and formatted date Tj strings, plus the page and line values around the second call. For rabr130 it is the reader name and exactly two image subtypes in the output. If they still pass, the harness reproduces the old setup faithfully. The helper also gives later card procedure tests one line to get the same lorlaria-style page.